Several methods in the GameManager partial class use local variable names that describe the wrong thing. The lineup save request is named after caching league tables. The kit data for home and away clubs is called "draw" data. Stat strings and percentages have vague numbered names. The max/min of the two scores is called the user's and the opponent's score. A local named Canvas reads like the Unity type. These names invite misreadings when someone changes match-end, tutorial or tactics logic. I want each of them to say what it holds, with behaviour left exactly as it is.

The code works, but its local names point readers the wrong way. In the tactics save path, the request that posts "saveLineup" with the serialized tacticsData is called cacheLeagueTablesRequest, and its parameter dictionary has the same kind of name. The name looks carried over from another request and says nothing about the lineup. The guard flag inMatch only records whether a GameObject named "MatchCanvas" exists. The comment next to it already says what it really tests, and that matters because the save is skipped whenever the canvas is up, including while spectating. The flag should be named for what it checks, the canvas being present, and not for a game state it only stands in for.

The end-match stats panel is the worst case. homeStatPr/awayStatPr hold the display text. homeStat1/awayStat2 hold the rounded percentages, and their numeric suffixes don't even match. drawVal1/drawVal2 are the bar widths, and draw1clubData/drawKitData1 hold the home and away club and kit data. "Draw" here has nothing to do with a drawn match, but on an end-of-match screen that shows a draw text it is easy to read it that way. The same drawKitData1/drawKitData2 names come back in the result screen method, next to teamClubData1/teamClubData2. I'll give them all home/away names so each use in the colour and fireworks assignments reads the right way.

The goals calculation has myScore and oppoScore. These are only the higher and lower of homeScoreInt and awayScoreInt. They have nothing to do with which side the user played. The comment above already says so, and the names should match it. In the overlay code, a local called Canvas shadows the UnityEngine Canvas type inside that block, which is confusing even though it compiles. In the tutorial progress code, the casts (float) 1 and (float) tutorialPercentageComplete do nothing, and plain float literals read more clearly.

I'm keeping this to renames and literal cleanup, and I'm not restructuring these methods. The goal is behaviour that is provably unchanged. There are issues nearby: the null check on the penalties bars comes after the object has already been dereferenced, and on a level score the goalsJustScored value is odd. Those are real, but fixing them belongs in separate, reviewable work. Mixing them into a rename would hide a behaviour change. I'll only update the penalties comment so it uses the new variable name.

The main risk is scoping. homeKitData and awayKitData are introduced in two different methods. In each method I need to confirm no local, parameter or field of that name is already in scope, or the compiler will reject it or, worse, a field will be silently shadowed. The same check applies to homePercent, awayPercent and the other new names. Every reference has to move together, including the fireworks startColor assignments and the sizeDelta calls. A missed one should fail to compile rather than misbehave, since the old names disappear. Nothing else should reference these locals, but a project-wide search for the old identifiers is cheap.

Testing should confirm that nothing observable moves. The project must compile. The saveLineup post must send the same postaction and tacticsdata keys, and only when no MatchCanvas exists. The stats panel must show the same text with the "%" suffix, the same bar widths, and the same kit colours on the bars, panels and fireworks. The tutorial bar must still fill to half at progress 1 and stop at 0.96 at progress 2 or more. goalsJustScored must still take the higher score on a win and the lower otherwise.